The hook containers under PlayerStructurePlaceAction.Hooks have names like kn and ko (and kl, km elsewhere, plus zg and zh in Sons.Animation). They say nothing about which game type they patch. A modder writing Hooks.ko.Init cannot tell whether it hooks the single, multiple or tree placement mode without opening the source. SinglePlaceOperation and TreeStructurePlaceOperation both have events called ProcessRotationAndAlignment and ValidatePlacement, which makes mistakes easy. Each container should be named after the type it hooks, such as Hooks.SinglePlaceOperationHooks and Hooks.TreeStructurePlaceOperationHooks. Every event should keep its current name and behaviour.

Inside PlayerStructurePlaceAction.Hooks, nested static partial classes group the events for each operation type. kn holds the SinglePlaceOperation hooks and its delegates, such as hook_ValidatePlacementPrefix. ko holds the TreeStructurePlaceOperation events, from Init through InitPreviewStructurePrefix. Each event is declared with a fully qualified delegate type like PlayerStructurePlaceAction.Hooks.ko.hook_Init. Its add and remove go through HookManager with a target method looked up by name, and the doc comments describe each one as a postfix or a prefix that can skip the original. The behaviour is fine. The problem is that the container names are unclear, and this matters most where the two modes share member names.

I'll rename kn to SinglePlaceOperationHooks and ko to TreeStructurePlaceOperationHooks, and rename the matching containers elsewhere in the same spirit: kl, km, zg and zh. I considered leaving the old classes in place as forwarding shims. Static events can't be forwarded through a type alias, though. Copying every event into a second class would double the surface, and anyone subscribing through one name and unsubscribing through the other would run into confusion. A clean rename is simpler. It is a source-breaking change for existing subscribers, and those mods will need to update their references.

Because these classes are partial, every declaration of kn has to be renamed at the same moment. Another file also declares partial class kn, with PassesAreaMaskPrefix, ProcessRotationAndAlignment and PhysicsPlacementLookup. If one half were missed, it would still compile as a separate class. The hook_* delegates would then end up in a different type from the events that use them, and the fully qualified event types would break. The same applies to ko: its delegate declarations probably sit in another partial part that also needs to change. I also need to search for documentation that mentions the old names. The km summary, for example, contrasts itself with "the kn events", and the XML examples show Hooks.kl.Method_Private_Void_0Prefix += .... Stale examples would mislead readers even though they don't break the build.

What must not change are the delegate names, the event names and the method-name strings passed to AccessTools.Method. Those strings name the game's members, not my containers. For example, the explicit interface implementation name for Begin must stay exactly as it is, or subscribing will fail. Renaming the C# wrapper has no effect on what gets patched, so the prefix and postfix semantics described in the comments stay as they are.

Some edge cases need care. ProcessRotationAndAlignment and ValidatePlacement exist in both containers with different delegate types: one takes a SinglePlaceOperation self, the other targets the tree operation. After the rename each stays in its own container, and the new names make that separation visible. I should check that no code inside the Hooks class refers to a sibling container by its short name. Such a reference would resolve, but only because the old name still happens to exist while the change is half done. The same goes for the Sons.Animation events typed as zh.hook_Init, which need to become IkOperationHeldRendererHooks.hook_Init.

A test should show that PlayerStructurePlaceAction.Hooks.TreeStructurePlaceOperationHooks.Init and SinglePlaceOperationHooks.PassesAreaMaskPrefix both resolve and accept handlers of the expected delegate types. Subscribing and unsubscribing should still patch and unpatch the same game methods as before. A search of the source should turn up no remaining kn, ko, kl, km, zg or zh container references, including in doc comments.